The phone SMS login test in PassportTests only checks sending the verification code and signing in. It skips the steps a real user hits first: choosing an area code, reading the registration terms, and checking whether the number is registered. Those calls should be covered too.

Right now PhoneSmsLoginSignsIn waits on Login.GetPhoneVerifyCodei and Login.LoginByPhone for "86"/"13800000000", then asserts Login.IsLogin(). A real phone sign-in flow calls the area-code lookup, the registration protocol and the registered-number check before any of that. None of those are exercised, so a break in how their responses are parsed into typed objects would go unnoticed. I'll add the checks to the start of this test rather than writing separate tests. The registered-number check shares the same phone number, and they run in the same order the app uses. The existing Wait(cb => ...) helper already returns a result whose Param I can cast.

The test should pin down real content, not just Code == 0. For Login.GetPhoneArea, Param cast to DordatorVideo.SupportAreaCode should have data.hotareas[0].acode equal to 86. For Login.RegisterProtocol, Param as DordatorVideo.DynamicqAgreement should have data.content "Terms of use". Login.CheckPhoneRegisted("86", "13800000000") should return false, since the number is probably treated as unregistered before login. These values depend on whatever fake backend the tests use, so I need to confirm it returns them. The hardcoded index 0 assumes the hot-area list isn't empty.